The `showTabId` flag on `BendIdSettingsCommand.Run` doesn't say what it does. It actually makes the settings form open on its ID settings tab. Rename it so call sites read clearly, and keep the behaviour exactly the same. Likewise, rename terse locals like `oc` in the connector-alignment code to descriptive names.

`Run` takes an optional bool named `showTabId`. When it is true, `Run` calls `form.SelectIdSettingsTab()` on the `NativeBendSettingsForm` before the form is shown. The name reads as if it controls whether an ID tab is visible at all, but it only preselects that tab. I'm renaming the parameter to `selectIdSettingsTab` so it matches the method it triggers. I'm keeping its bool type and default of false, and its position before `activateConductorDetection`, so positional callers are unaffected.

Because `CreateBendIdsCommand` passes the flag as a named argument (`showTabId: true`), the rename breaks that call site at compile time. I'll update it to `selectIdSettingsTab: true`. I also need to search the project for any other named uses. In the connector code, `oc` becomes `ownerConnector` in both loops, which pairs naturally with `junctionConnector`. This is a pure rename with no logic change. A build plus one check that opening settings from the method prompt still lands on the ID tab is enough.